The session transmitter can only look for session servers by sending to the limited broadcast address. On networks or setups where that does not reach the server, discovery fails. The send target should be configurable per instance, with today's behaviour as the default. The transmitter should also start in the "off" state.

Today the lookaround loop goes over each address from IPAddressUtility.GetBroadcastAdresses(). On every pass it sends the request to IPAddress.Broadcast on port 8888. That target is fixed in code, so it cannot be pointed at a specific host or a directed broadcast. I want a serialized string field, discoveryAddress, defaulting to "255.255.255.255". The scene or inspector can then set it, and the default keeps the current behaviour. I prefer a string over an IPAddress field because Unity serializes a string and can show it in the inspector. The string is parsed with IPAddress.Parse when sending. An invalid value will throw there, so it has to be a well-formed IP address. Parsing it once up front would be neater, but I keep the change small.

In the same file, the initial currentState moves from NONE to OFF. I still need to check that SessionTransmissionController.WifiTransferState defines OFF, and that nothing compares against NONE as the idle state. The `using Mirror;` directive probably serves no purpose here. Dropping it lets the file build where Mirror is not referenced, but I should confirm nothing in the class relies on it. A test should check two things. With the default setting, the request goes to 255.255.255.255:8888. With a configured address, it goes to that address on port 8888.